The text view that the scripted play sessions check misses several things a player actually sees. A screen that opens and closes between two looks, such as the 3, 2, 1, GO countdown after Resume, never appears. World-space text like the "Head Shot" popup is not reported, and neither are short-lived effects like a weight's blast. Plain pictures, such as the gun shown in the Store, are also left out. Tests cannot assert on any of these. The view should report all of them, including the names of screens that came and went since the last look.

Right now `View` builds its report from what exists at the moment it is called. It lists each screen from `OpenScreens()` with `Describe`, whether the view shook, the aim, prisoners, dialogs and new log lines. `Frame` runs one engine frame and only watches the camera for shaking. So anything that lives entirely between two calls to `View` leaves no trace. The countdown screens after Resume are the clearest case. `Describe` reports enabled text, filled images as percentages, sliders and scroll views. It ignores an ordinary image's sprite, so switching guns in the Store only changes the stat strings. Objects outside the UI, like `TextMesh` labels and effects that remove themselves, are never looked at.

For passing screens, I'll have `Frame` do the watching, since it is the only place that sees every frame. I'll keep two things. One is the set of screens that were open at the last `View`. The other is the list of screens that opened since then, stored together with their names. I take the name when the screen is first noticed because the object may be destroyed by the time `View` runs, and its name may no longer be readable then. The membership checks in `Frame` stop a screen from being noted again every frame while it stays open. `View` then lists as "passed" the noted screens that are no longer in the current open set, in the order they appeared. After that it resets the shown set to the current screens and clears the noted list. A screen that opened and is still open shows up only as a normal "screen" line, not twice.

I could instead hook the game's screen code to log openings into `DeviceLog`. But that puts harness concerns into game code, and the session only needs to see the result. Watching from `Frame` is cheap and stays inside the harness.

Labels and effects are simpler. Among active objects I'll report every `TextMesh` text under "labels" and every object carrying `SelfDestroy` under "effects". `SelfDestroy` seems to be what marks transient blasts like `BombBlast(Clone)`. Because they are read at `View` time, an effect only shows up while it is alive. That is what a test wants for checking that a blast appears and later goes away. For images, I'll add the sprite name in braces in `Describe` when the image is not filled and is not on a `Button`. Buttons probably all carry background sprites, which would only add noise to every line that mentions a button. Filled images keep their percentage output.

The Store test's expected line gains `{Gun2}` before the stats. Any other assertion that matched a `Describe` line exactly next to a plain image needs a look. Some level scenes may now gain "labels" or "effects" lines where tests use `DoesNotContain`. The weights in the level scene sit at 2.3 up, where the hook above them is beyond the aim's reach. Lowering them so the hook is in the aim's reach, with the drag adjusted, lets a test see the drop and the blast.

The tests should pin down "passed: Three, Two, One, Go" after Resume, in that order. They should check that "Head Shot" appears as a label right after a head shot, and that `{Gun2}` shows after tapping Next in the Store. For the weights, "effects: BombBlast(Clone)" should appear shortly after a weight falls, and "effects:" should be absent a couple of seconds later.